The N6030 control utility passes sync clock modes and trigger assignment slots around as bare integers. The form code compares `arb.SyncClockMode` against 0, 1 and 2 and calls `SetTriggerAssignment` with 0–3 as the slot index. Nobody can tell which number means master, slave or disabled, or which slot is start, resume, hold or stop, without going into the driver wrapper. Replace these magic numbers with named values so that the checks can be read at a glance and are harder to get wrong.

Today the main form's constructor clears the four trigger assignments with `arb.SetTriggerAssignment(0, 0)` through `(3, 0)`. Elsewhere in the form, branches read `arb.SyncClockMode == 1` (master, which shows the sync setup dialog) and `== 2` (slave, which relabels the play buttons to "Arm" and blocks the DDS sequence start). The wrapper property maps the driver's ClockSync state onto 0, 1 and 2 internally. So the meaning lives in one place, and every caller repeats the raw numbers.

I'll give `SyncClockMode` a dedicated enum type with Disabled, Master and Slave, and make the wrapper's property and its backing field use it. Then the setter's switch cases, the reset/offline paths and the sync-clock-out getter and setter compare against named members. For triggers, `SetTriggerAssignment` should probably take a `TriggerAssignments` enum whose Start, Resume, Hold and Stop correspond to slots 0–3, in the order the constructor already uses. An enum fits better than int constants because it makes the compiler reject stray numbers.

The whole change is mechanical. Each call site keeps its existing comparison and only the literal becomes a name. That covers this form, the marker/trigger panel handlers (master-only marker 4 checks, `!= Disabled` guards) and the clock panel update. The enum values must keep the same underlying numbers, or at least the same mapping, so the driver logic doesn't shift. Any remaining `SyncClockMode` compare or assignment with an int needs a look, since one with 1 or 2 would now fail to compile, while one with a literal 0 would still compile. Tests should check that the wrapper reports Master for the drift-correction sync, Slave for other enabled sync and Disabled otherwise. They should also check that each trigger assignment name reaches the same driver slot as before.